The module singleton `_Module` is typed as the derived `CAtlModuleT*`, but every use of it (locking, unlocking, the tests) wants a base `CAtlModule*`. So each call site carries an explicit cast. Frees likewise cast their pointer to `void*` before calling `delete`. These casts are noise and hide what type the object really has. The module pointer should have the type its users need, and frees should pass the pointer directly. Behaviour must not change.

Right now `_Module` is created by `ModuleConstruct`, which takes and returns a `CAtlModule*`, and the result is then cast down to `CAtlModuleT*`. `ModuleLock`, `ModuleUnlock` and the test helper `TheModule` all cast it straight back to `CAtlModule*`. So the declared type is the one no caller uses. Declaring the field as `CAtlModule*` and taking `ModuleConstruct`'s result as-is removes the casts at construction and at every call site. The other option, keeping `CAtlModuleT*` and adding overloads of the lock functions, would only add more surface.

`AtlModuleTerm` still takes a `CAtlModuleT*`. Any caller that passes `_Module` to it will now need the cast in the opposite direction. That call site still needs a look. The same goes for any other code that reads `_Module` expecting the derived type. The field layout is not touched: `ModuleConstruct` runs on the same 40-byte block from `@new(40u)`, so only the static type changes.

The `delete((void*)obj)` calls in the failing-QueryInterface paths, in the Release paths for `CComObject` and `CComAggObject`, and in the tree erase loop can drop their casts. This works only if `delete` accepts those pointer types without an explicit cast. I need to confirm its signature takes `void*` and that these pointers convert to it implicitly. Otherwise it needs a generic overload. The existing tests that drive the module's lock through `TheModule` should keep passing unchanged, and that pins down that the lock and unlock path still reaches the same object.